Several parts of the application have server addresses fixed in the code. This includes the SIR interchange call and the export registration that follows it. When the system moves between environments, or a database host changes, someone has to edit and rebuild the code. These server names should be read from the configuration file instead, so operations can repoint them without a rebuild.

In this block, oPers first points at the FH_CALRANEX_SYSTEM database on a fixed server. It runs sp_fhl_intercabioTCAD_SIR through Muestra() with no transaction. It then switches Servidor back to another fixed server and BaseDatos to FH_CALRANEX, and runs sp_FHL_RegistraExporta with oSQLTran and oSQLCon. Both hosts are literals. That ties the build to one network layout. Other classes in the solution already read their hosts from AppSettings through ConfigurationManager.

I'll read each server from AppSettings through ConfigurationManager: "ServidorCalranexSystem" for the SIR call and "Servidor_10_10_4_5" for the switch back. The second key is the same one the 3C9 connection string uses, so both places move together. A missing key would give a null Servidor, and the failure would show only at connect time. The config files need these keys with the current values. I also need to check that this project references System.Configuration. A test should confirm that each statement reaches the configured server, and that the registration still uses the local transaction.